The arena bots misbehave in several small ways. In races they never use boost, even on a clear straight. When chasing a car driven on another machine, their lead on it is wrong because that car's velocity does not read correctly on this one. Waiting for a carrier, they sometimes pick the drop the carrier is not heading for. They drop a chosen intercept whenever the per-step search budget runs out, and they flicker between plans. In Throwdown they drive straight at goals behind walls. In drift races they handbrake at crawling speed and stall. Bots should race and hunt sensibly in every one of these cases.

In the racing branch, RaceAim sets the aim and the wanted speed, but boost is never touched, so a racing bot never boosts. I want it to boost only when that is plainly safe. The bot has to be at Level.Normal or above, so easy bots stay gentle. The wanted speed from the corner logic has to be at least top, which means nothing ahead is asking it to slow. It needs more than 0.2 of boost energy, and the flat direction to the aim has to sit within 8 degrees of its forward. I also require the flat offset to the aim to be longer than a unit, so that Vector3.Angle never gets a near-zero vector when the aim is on top of the car. I could have reused Boosting, but that is tuned for the goal chase, not for a racing line.

The lead on a hunted car takes quarry.Motor.Body.linearVelocity. For a car driven remotely, the body here is probably moved by pose updates rather than simulated, so its linear velocity is zero or meaningless and Hard bots aim at where the car already was. When quarry.Remote is set I use Motor.PrePhysicsVelocity instead. I still need to check that PrePhysicsVelocity is actually filled in for replicated cars and not only for locally simulated ones.

The ambush choice is wrong. It compares the bot's own DropDistance with the holder's and picks Destination whenever the bot is nearer its drop. That says nothing about where the carrier is heading. What I want is the drop nearer the carrier, so I measure squared distances from the holder's body position to Destination and to DestinationSecondary. The secondary wins only if it exists and is strictly closer; a tie goes to Destination, just as the old code fell back to it. Intercept has a related problem. When TakeSearchTurn refuses, it returns false, the bot falls through to Ambush, and on the next step it may switch back again. Now, if the intent is already Intercept, the existing cut-off stands until a search turn frees up. A bot with no intercept yet still returns false.

In GoalAim, Throwdown used to skip the line-of-sight test entirely, so bots drove into whatever blocked the goal. I now apply InSight to both cases, so in Throwdown any goal in sight is driven at directly and a hidden one goes through the path. The drift handbrake gains a floor: Drift mode and a bend sharper than 30 degrees are no longer enough on their own, and the car also needs Motor.Speed above 12. That stops a slow car from pulling the brake and stopping dead in the bend.

For tests, I want a racing bot on a straight with full energy to boost, and one with energy of 0.2 or less, or facing a bend, not to. An ambush test should place the carrier near the secondary drop and expect the secondary even when the bot sits near the primary. A search-cap test should exhaust the turns and check that an existing Intercept survives. A Throwdown test should put a wall between the bot and its goal and expect a path to be used. A slow drift car in a sharp bend should not be drifting.